In the space weather service, the CME count limits, MaximumCmeInteractionCandidates and MaximumCmeAnalyses, are also used for limits that have nothing to do with CMEs. These include the maximum length of source labels and location text, the size of the solar event array, and how many flux rows and flare events are kept. Anyone who later tunes the CME limits would silently change payload validation and text truncation too. Those other limits should stand on their own, with today's behaviour unchanged. The lowercase static helper nowMinus should also follow the project's PascalCase naming convention.

Right now the GFZ query windows are built with a static helper called nowMinus. It formats UtcNow minus an age as whole seconds with a literal Z. It is the only lowercase method here. Several unrelated limits borrow the two CME constants. BoundedText truncates source strings with MaximumCmeInteractionCandidates when it builds the shock and high-speed-stream objects. IsShortText checks the same fields with that constant in the shock, stream and aurora validators, and the outlook validator compares its source length against it directly. MaximumCmeAnalyses bounds kpSource, sourceLocation, the solar event array length, and a Take on flare events. The constants read as counts of CMEs, so using them as string lengths hides a coupling nobody would expect.

I decouple them by writing the value directly at each place: 200 where MaximumCmeInteractionCandidates stood and 100 where MaximumCmeAnalyses stood. This only keeps behaviour the same if those constants currently hold 200 and 100. That is probably true, but I need to confirm it before I touch anything. I could add new named constants for source text length and event count instead. The surrounding validators, though, already write their limits inline: 160 for ids, 1000 for notes, 40 for type, 27 for outlook points. Literals match that style, and I avoid adding names that would only be used in a few places. The CME constants themselves stay where they are for their real CME uses, which I still need to check.

The main edge case is keeping producers and validators in step. The writer truncates windSource, magSource and the stream source to 200 characters, and the validator must accept exactly 200 or freshly built payloads would fail validation. Cached payloads checked by IsValidSolarEventPayload and IsValidMetricsPayload must also keep passing. That is why every replacement uses the constant's current value rather than a "better" one. Renaming nowMinus to NowMinus needs all three call sites in the fetch method updated. I should search for any other callers.

Tests should pin several boundaries. A shock payload with a 200-character source validates, and a 201-character one does not. A solar event array of 100 entries is accepted, and 101 is rejected. kpSource and sourceLocation allow 100 characters. The flux and flare lists are capped at 200 and 100 entries. NowMinus still produces the yyyy-MM-ddTHH:mm:ssZ format for the GFZ start and end values.